Several signatures in the helical module refer to types by bare names that could resolve to more than one type. DrawDistribution takes a StressPoint, and Redim_LateralStageResults takes a Stage. The compiler may report these as ambiguous, or it may bind them to the wrong type. Each parameter should point unambiguously at the type it is meant to use, so the project builds cleanly and calls keep matching.

DrawDistribution declares its last parameter as a bare StressPoint. Redim_LateralStageResults takes a bare Stage. The parameter names suggest the intended types are the helical pile results' StressPoint and the stage class's Stage. If another module also exposes one of these names, VB module-level name promotion can make the bare name ambiguous, which is a compile error, or leave its binding unclear to a reader. I will qualify them as MOD_HelicalPileResults.StressPoint and MOD_StageClass.Stage. The same qualification is going into the design section and tieback code for Stage, Support, Boring and DesignSection, so the whole project ends up consistent. Renaming one of the clashing types would also work, but it would touch far more code, and qualifying leaves the behaviour alone.

These edits change only the declared types, not the bodies. Callers already pass values of these types, so their code should stay the same. I still need to check that no caller passes a differently named look-alike type. The clearest test is that the project builds with no ambiguity errors.